The test helper that auto-answers modal dialogs stalls when the same dialog box instance is shown twice in a row, such as the two confirmation prompts when clearing fonts. The second showing is never answered, so the test hangs. Every showing should be answered.

Right now the tick handler drops hidden forms from hechos, then takes each visible modal form that is not in hechos. It adds the form to hechos, records it in vistos, and hands it to responde, setting DialogResult to OK if there is no responde or it returns false. hechos only shrinks when a form is seen invisible. If the same Aviso2 closes and reopens between ticks, it is still in hechos and gets skipped for good. That is why clearing, which asks twice, never finishes.

I will keep hechos only for forms that responde has taken over, since the test's own logic owns them. Forms the helper answers itself go unmarked. To avoid answering one while it is still closing, I skip any form whose DialogResult is no longer None. Showing it modally again should probably reset that to None, so it is answered again and logged in vistos again. A test should pin down that both prompts on a reused instance are answered and the clear completes with an empty list.